The shock flak projectile does not behave correctly when its object is reused. After a reset it can stay invisible and keep a pending detonation from its previous flight. Its trail also goes to the wrong particle trail systems. Reused projectiles should start clean and draw the intended trails.

In the branch where the projectile stops being visible, ShockFlakDetonation updates three particle trails. It calls updateTrail on PARTICLE.tSystems[8] for itemRef, tSystems[9] for itemRefB and tSystems[10] for itemRefC, and then sets visible to false. Indices 8 and 9 are probably the wrong trail systems for this projectile. The first two references should go to tSystems[16] and [17], and itemRefC stays on [10]. I still need to check that the trails are created on those same systems elsewhere. If they are not, the updates will target the wrong trail.

The reset method currently only restores prevDist to 99999999. Because of that, a pooled instance comes back with visible still false from its last detonation. It may also still hold a detonateNow value, which could make it detonate at once or never be drawn. I want reset to clear detonateNow to null and set visible back to true, so every reuse starts like a freshly constructed instance. A test should reset an instance that has already detonated. It should then check that the instance is visible, has no pending detonation, and behaves on its next flight like a new one.